Finishing a mission during a run currently pays no reward. A finished mission should unlock only once and pay once. Jewel rewards should arrive immediately. Coin rewards should be banked with the run's winnings at the end, so that they also count toward the Double payout.

The achievement event loop advances progress with SetProgress and shows the notice. The notice fires only while progress is at or below the target and the mission is still locked. Nothing in that loop unlocks the mission or pays its reward, so reaching the target does not pay out. I want to catch the moment IsClear() first holds while UnlockedStatus is still false. At that point I pay the reward and call UnlockAchievement(). Unlocking also silences the notice afterwards, which changes the test's expectation from "past the target" to "once done". Unlocking right after paying keeps the guard simple: each mission pays exactly once.

In GameDataManager I add a method that branches on RewardType. For CoinOnly it accumulates into missionCompleteCoinReward. Otherwise it calls AddJewel right away. I accumulate coins rather than adding them to ingameTotalCoin so that they skip the coin multiplier and HUD coin updates. The win canvas adds the accumulated amount to Cion before displaying it, so Collect and the ADBtn paths pay it together with the run's coins. Somewhere, probably at run start, this field still needs to be reset; I should check that. The test should cover these cases:
- A fever mission pays its jewels exactly once.
- A coin mission's reward appears in Cion on top of the short run's coins.
- Collect banks exactly Cion.